The test helper that writes a self-signed signing certificate to a folder still relies on the certificate generator's older way of choosing the signature algorithm. That call is deprecated in the current BouncyCastle API and raises obsolete warnings. The helper should keep producing the same SHA256-with-RSA certificate, with the same validity window and optional policy extension, through the supported API.

Right now the helper fills an X509 certificate generator with the validity dates, public key and an optional CertificatePolicies extension. It then picks the algorithm with SetSignatureAlgorithm("SHA256WithRSA") and calls Generate(Keys.Private). Both of those calls are the obsolete path in BouncyCastle. The supported path hands Generate a signature factory that carries the algorithm name and the private key. I plan to use Asn1SignatureFactory from Org.BouncyCastle.Crypto.Operators, pass it "SHA256WithRSA" and Keys.Private, and drop the separate SetSignatureAlgorithm call. That way the algorithm is set in exactly one place. I also need the matching using directive for Org.BouncyCastle.Crypto.Operators.

Nothing else in the helper changes. The DER file is written to the same path, the empty SignPri.key is still written, the policy is still optional, and the dates are unchanged. Tests that load this certificate should see the same algorithm and fields as before. A quick check is that the written SignCert.der parses, verifies against Keys.Public, and reports SHA256withRSA as its signature algorithm.